The welding-condition history search keeps the selected wire diameters and protruding lengths as strings, even though these values are numbers. The filter should carry them as numeric values so the search compares quantities, not text, and gives correct matches.

Right now the editor fills the condition by calling SelectedItems<string>() on both the wireDiameteres and protrudingLengths lists. So WireDiameteres and ProtrudingLengths hold text versions of what are really numbers. That likely makes matching depend on how each number happens to be formatted (for example, whether a value is written with or without a trailing zero) instead of on the actual value. The fix is to read both selections as doubles with SelectedItems<double>(). Wire type, gas and torch names are genuine text, so they stay as strings. As the comment says, the selection is stored even when its checkbox is off, and the Enabled flags still decide whether a filter applies.

The cast to double only works if those two list controls are bound to double items. I still need to check how they are populated. The WireDiameteres and ProtrudingLengths properties on WeldingConditionSearchCondition must also change to a double collection type, and whatever builds the query from them has to compare numerically. I am keeping double rather than moving to decimal, on the assumption that the stored values are doubles. I still need to confirm that. A test should select values in each list and check that the condition holds the same doubles. It should also check that records match on value, whatever text formatting those values would have had.